When no one has subscribed to the card-change event, a reader status change (a card being removed or inserted) crashes the card monitor because the event is invoked without a listener. Subscribing should be optional, and status changes should be handled quietly when nothing is listening.

The status-change handler filters out unaware, unpowered and in-use states, as well as events from a reader other than the one holding the open card. It then takes one of two paths. If the card is absent, it disconnects and clears `_card`. If the card is present and `_card` is null and not mute, it tries to open the card and may reset `_card` to null on failure. Both paths end by calling `OnCardChange(_card)` directly. The existing comment even notes that there is no null check. In C#, invoking a delegate with no subscribers throws a NullReferenceException, so a consumer that never subscribes gets an exception on the first insert or removal.

I'm guarding both invocation sites with a null check and leaving the rest of the handler as is. A null-conditional `?.Invoke` would also work and would avoid the check-then-call race. I'm keeping the plain null check because it matches the existing style, and the outdated comment gets corrected at the same time. For tests, I'd raise both present and absent transitions with no subscriber and expect no exception. With a subscriber, removal should still report null and insertion should report the opened card, or null on failure.